Each checksum routine in this file declares a byte variable before its loop, iterates with a differently named foreach variable, and copies one into the other as the first statement of every pass. The copy adds nothing, clutters seven near-identical loops, and makes readers wonder whether the copy matters. I want each loop to iterate directly with the name the body already uses, with no separate declaration or copy. Every checksum must return the same values as today for every input, including the empty block and the documented single-byte examples.

Today every checksum loop follows the same pattern. A byte local (b in the first CRC routine, data in the others) is declared before the loop. The foreach uses a different name (x, c or b), and the first statement copies it into the local. The body then reads only the local. This covers the reflected 64-bit-style CRC, the Adler-style routine with a and b, the most-significant-byte-first table CRC, the CRC32 over crc32tab, the rotate-and-add 16-bit sum, the plain byte sum reduced modulo 65535, and the two-mode CRC16 that picks between crc16tab and crc16tabnew.

There is no functional reason for the indirection. A byte is copied by value, so the local always holds exactly the current element. The simplest fix is to make the foreach variable carry the name the body already uses and drop the declaration and the assignment. The loop bodies stay untouched, so the arithmetic cannot drift. I prefer this to the alternative of keeping the foreach names and renaming every use inside the bodies. That would touch far more lines, including the carefully commented table-index expressions, for no gain.

The naming needs care in one place. In the Adler-style routine, b is already the running sum declared alongside a, so that loop variable has to be data and not b. Likewise, in the first CRC routine, b is free because only crc, i and j are declared there. A foreach variable in C# is read-only. Before I commit, I need to check that no loop body assigns to data or b, and that none of the removed locals is read after its loop. Either would stop compiling, which is a useful signal but worth confirming up front. Nothing outside these methods should be affected, since the change is purely local, although callers are worth a quick look.

Edge cases are unchanged by construction. An empty array still skips the loop entirely. The CRCs that start at 0 with no final xor, and the CRC32 that starts and ends with 0xFFFFFFFF, still return 0. The Adler-style routine still returns 1 for empty input. The overflow and modulo behaviour of the byte sum, and the mode switch in the CRC16, are independent of the loop variable's name.

A test should pin down the outputs before and after. It should cover the Adler example, where the single byte 0x61 gives 0x00620062, and empty input returning 0 for the CRC routines. It should include a few fixed byte arrays checked against values recorded from the current code for each routine, including both CRC16 modes.